The remote registration wizard cannot ask an OMNI server to register a serial number, because the generated service client has no such operation. Administrators need to register a serial on a remote server from their own machine and see the server's result code.

Today the `OmniServerClient` proxy exposes operations such as `OmniServerStatus`, and each one simply forwards to `base.Channel`. The `OmniServer` service contract has no register-serial operation, so the wizard's call to `_Client.OmniServerRegisterSerial` has nothing to bind to. The wizard also uses the request and return-code types under the `RemoteManagement` namespace rather than the older flat names. The operation therefore has to exist on both the contract interface, marked as an `OperationContract`, and the client proxy. Its parameters are `DeviceAuthentication` and the `RemoteManagement` request.

I am keeping the same one-line forwarding pattern as the other proxy methods instead of opening a separate channel or handling the call by hand. That keeps the proxy consistent with its generated style. Unlike `OmniServerStatus`, this call has no out response; only the return code comes back. The wizard switches on that code, and it also handles codes such as `DeviceNotAuthenticated` and `RemoteManagementNotEnabled`. A test should call the client against a stub service and check that the authentication and every request field arrive unchanged. It should also check that each return code comes back to the caller as sent.